The test suite checks how the host starts up, but nothing covers what happens when account calls are made without a session or with the wrong secret key configured. I want a test proving that such calls return a 401 error and that normal calls work again once the session or key is restored, so regressions here get caught.

The existing test in this class starts the host and checks the stored PlayerPrefs values, such as the encrypted UUID and the "Production" environment. Nothing exercises the error path of a real call. I'll add a second fact. It starts the host, calls FASUser.LogOut and confirms IsLoggedIn is false. It then checks that Host.Call<User>(FASUser.GetAccount) returns an error whose Code is 401. Next, Host.Call(FASUser.RelogIn) should return null, meaning no error, and IsLoggedIn should be true again. The User type lives in Cyvanix.AppSteroid.Models, so the file needs that using directive.

For the wrong-key case I'll swap FASConfig.Instance.secretKey for a bogus value and expect GetAccount to come back with 401 again. FASConfig.Instance is probably a shared singleton, so I'll restore the original key in a finally block. Otherwise a failed assertion would leave the bad key in place and break later tests. Last, with the real key back, GetAccount should succeed and return a user whose Id matches FAS.CurrentUser.Id. That pins down that the failure came from the key alone and recovery is complete.